The popularity challenge test on the platforms arena only checks that the winner reaches 5000 fans. It never follows the player past the finish, so nobody checks that the human's fans actually land on the ranking chart once the score table and the chart are closed with OK, or that the game then goes back to the cards. The scripted human also fights badly with a melee weapon: it stays at range and swings at nothing, so it may earn no fans at all. The test should play the finish as a player does and check the chart.

Today the test calls Finish(3, typeof(Popularity), true, out g) and only asserts that the winner's entry in g.Crowds.Fans is at least 5000. Nothing after the finish is exercised. The score table and the ranking chart are never clicked through, so if the fans were dropped or counted twice on the way to the chart, the test would still pass. I want it to drive the whole path with the pointer and the left button, as a player would, and check g.Chart afterwards.

My plan is to use Play with a per-frame callback. On the first frame I record the human's wantedSupporters from g.Chart.FindItem. While the challenge is unfinished, Fight plays. After the finish I hold the keys, keep noting the human's fans and the winner's fans, and click OK on whichever table is up. That is the chart when the card collection's drawChart field is set, otherwise g.Score. The chart only takes the fans in a while after it opens, so I don't click its OK until its updating field is true. I reach the button's shape by reflection and, on a cycle of eight frames, move the pointer to its centre and then press, so each click is a separate press rather than a held button. The run ends when CardCollection.NeedScene turns false, meaning the game is back on the cards. I then assert that the challenge was a Platforms one, that the winner had at least 5000 fans and the human more than zero, that wantedSupporters equals the starting value plus the human's fans, and that supporters has caught up with wantedSupporters.

The check that the human has more than zero fans depends on the human actually scoring, and Fight ignores the weapon. It always steers to within 8 of the nearest foe and fires on part of every 30 frames. With a melee weapon that can never land a hit. When me.Gun is a Melee, I'll steer to 1.5 and use the value Steer returns, probably the remaining distance, to fire only once it is under 2.1. Steer has to return that float. If it does not already, it needs a look. Ranged weapons keep the 8 distance and the same firing rhythm. When there is nothing to play, Fight still holds the keys.

There are some edge cases. The human could die or have no foe, and then it only holds. The chart might never open, and then the Score table's OK alone has to end the run. The frame budget of 60 * 90 has to leave room for the finish and both tables. If a click goes wrong, the run ends on that budget instead of on NeedScene turning false.